Loading a save made before the dark-world levels were saved wipes the dark-world progress state. The dark-world lock states, new-unlock flags and level data come back empty and overwrite what the game already holds. Older saves should load cleanly and keep the game's existing dark-world state, while newer saves restore theirs as before.

Right now the loader copies every field from rawData into gm without checking anything. That includes dw1LevelLockState, dw1LevelNewUnlock, dw2LevelLockState, dw2LevelNewUnlock, dw1LevelData and dw2LevelData. A save written before those fields existed has nothing in them, so after deserialization they are probably null. The copy then replaces GameManager's own initialized arrays with nulls, and later code that indexes them would probably break.

I'll wrap the six dark-world assignments in one check on rawData.dw1LevelLockState being non-null. When it is null, GameManager keeps its own values. I'm using a single check rather than one per field because these fields were added to the save together, so an old save lacks all of them. The downside is that a save with only some of them present isn't handled, but that shouldn't happen. The normal-world fields, berries and runeInventory keep loading as they do now. A test should load an old save and confirm that gm's dark-world arrays stay as initialized and non-null. It should also load a current save and confirm that all six fields are restored.